The last-user and last-crash-causer columns set their prohibition level with view-type names that describe what is forbidden, not what may be shown. AllTypes, None and Text are easy to misread, and Text does not say that the ID is still shown. The view types now use names for what a column is allowed to show, so these assignments have to follow. The behaviour must not change: service mode hides both columns, a login shows both, Visible shows all, Hidden shows nothing, and any other stored value shows only the ID. The method's comment should state that last fallback clearly.

SetAnonymDataTables picks a prohibition level for colLastUserID and colLastCrashCauser, and the checks run in a fixed order. If ServiceMode.Active is set, both columns get XViewTypes.AllTypes. Otherwise, if LogToken is not Guid.Empty, both get None. Otherwise each column casts its stored byte, HideInfoLastUser or HideInfoLastCrash, to ValsaRa.LogProhibitionTypes. Visible maps to None, Hidden maps to AllTypes, and every other value maps to Text. After that, both columns are repainted. The comment says the fallback "gives XViewTypes.Text", which names the value but not what the user sees.

The view-type values are being renamed so that each name says what the column may show. Other call sites already use AllowAll, AllowNothing and AllowIDOnly in place of Nothing, DataProtection, Anonymized, AlwaysOn, AlwaysOff and LocalAdmin. This method must move to the same names. I will map each old name by what it does, not by its position in the list. A prohibition of AllTypes means nothing may be shown, so it becomes AllowNothing. A prohibition of None means everything may be shown, so it becomes AllowAll. Text hid only the text and left the ID, so it becomes AllowIDOnly. I could keep the old names as aliases next to the new ones, but that would leave two ways to write the same level. The confusion about which way the names point is the thing I want to remove, so I will not add aliases. I will also reword the comment so that the fallback reads "shows only the ID".

The branch order stays as it is. Service mode still wins over a login token, and the login still wins over the stored setting. The cast from the stored byte is unchanged. Because of that, a byte that matches no named member still lands in the default branch and shows only the ID, which is the intended fallback. The repaint at the end stays the same. The initial setup of colLastUserID in another file sets XViewTypes.ServiceMode when service mode is active, but this method sets AllowNothing. I should check that those two give the same result on screen. Every remaining use of the old names across the project also needs to be updated.

A test should force each path and check the value on both columns. Service mode should give AllowNothing even when a login token is set. A login token without service mode should give AllowAll. With neither, Visible, Hidden and an out-of-range byte should give AllowAll, AllowNothing and AllowIDOnly, checked for each column on its own.